The IncomeCollection constructor sets up its reload subscription through a call that cannot be read: an opaque method name and an unreadable enum type name. It should plainly state that it subscribes to income reload messages, so maintainers can follow and safely change it.

In the IncomeCollection constructor, after InitializeLazyLoadFields, the code calls ysv with the ReloadIncomes member of a long, unreadable nested enum type. From the member name, the call probably subscribes the collection to reload notifications for incomes. Neither the method nor the type tells a reader that. The same cleanup is going on elsewhere: nip becomes GetNotifier, zek becomes Each, txs becomes GetCurrencyConversionMap. So I am giving this call and its argument meaningful names too: SubscribeReload on the base, and Views.MessageType for the enum.

This is a rename only. The ReloadIncomes message value stays the same, and the call keeps its place after lazy-load setup, so the pending and settled lists still load on first read. Every other caller of ysv and of the old enum type probably needs the same rename, so I'll search the project for both. A test should check that sending a ReloadIncomes message to a constructed collection still triggers the reload.